Combat moves that teleport or reposition an entity each use a different event ID to ask for the move. These include EventIds.MoveRequest, ForceMoveTo, EntityEvents.Location, MovementChanged and EntityMovedId. The position-change request should use one consistent event across all moves, so every teleport reaches the same handling path and the moves stay easy to maintain.

Here, after computing randomTeleportPos as the predicted teleportPos plus a random point inside a circle of radius RandomOffsetInsideCircle, the move posts EventIds.MoveRequest with a MovementChangedEventArgs. Sibling moves post the same args under other IDs: ECustomEvents.Movement.ForceMoveTo, EntityEvents.Location, EngineEvents.MovementChanged and EntityEvents.EntityMovedId. Collider toggles are likewise split across EntityCollidersChangedId and CollidersChangedEvent. The payload is identical in every case, so the split IDs add nothing. They probably mean a listener has to subscribe to several IDs, or that some teleports are silently missed.

I'm routing every position change through DorvinoEvents.PositionChanged, and collider toggles through DorvinoEvents.CollidersChanged, in all the moves together. Once this file no longer references EventIds, the dorvino.code.game.combat.services using should be unnecessary, though that still needs a look. I also need to check that the component handling movement subscribes to the new ID, and that no remaining code posts the old IDs. A test should post a teleport from this move and assert that the entity lands within RandomOffsetInsideCircle of teleportPos.